The recursive row-filling and column-creation routines copy each property into a throwaway local before building the filter that drops the current name from the list of properties to recurse into. The copy adds noise and suggests a closure problem that does not exist. Tidy this up so the intent reads plainly, with unchanged behaviour.

In both FillRow and CreateColumns, when a property's name is in a_recursiveProperties, I assign prop to temp and then pass Array.FindAll a predicate that compares each name against temp.Name. That is the usual guard against a lambda capturing a loop variable that later changes. Here it is not needed. Array.FindAll runs the predicate right away and returns before the loop moves on, so the predicate always sees the current prop. The loop is probably a foreach, and since C# 5 each iteration gets its own variable anyway.

So I drop temp and use prop.Name directly in both places. The null check on the nested value in FillRow and the prop.Name prefix passed down stay as they are. A test should check that nested columns and their row values still line up for types more than one level deep. It should also check that a property named in a_recursiveProperties is not expanded again at deeper levels.